Loading the skill workbook has two problems. First, it leaves the file open after loading, so the sheet cannot be edited or reopened exclusively while the game or editor is running. Second, a skill row that has a distance or move-curve value but no destination crashes the whole load. Loading should release the file when it finishes. A row with no destination should load without those move fields instead of aborting everything.

Right now `Load` creates a `FileStream` and an `IExcelDataReader` and never disposes either. The handle stays open after the sheets are read, and anything that later opens the workbook with `FileShare.None` fails. The dungeon config loader has the same pattern, so I'll fix both. Using `using` declarations keeps each handle alive to the end of the method and releases it on every exit path, including exceptions. That avoids re-indenting the whole sheet loop into a block, and it is less fragile than explicit `Close` calls. A test should open skill.xlsx, skill_v3.xlsx and dungeon_config.xlsx with `FileShare.None` after loading and expect success.

For the columns, `skill_show.move` exists only when column 1 held a destination. Columns 2 and 3 dereference it unconditionally, so a distance with no destination throws, and the existing comment even says so. I'll skip those columns when `move` is null, rather than inventing a move object with no target. The test should blank the destination cell of one row while keeping its distance, then check that the load still completes and the skill is found.